Automatic test measurements come back wrong or stall. A value with no unit prefix is scaled by a hundred instead of left as is. If the tester never sends a terminator or status line, reading the port hangs forever. The final result fails to parse on machines whose culture uses a comma as the decimal separator. Results should be correct and reading should always end.

The unit-to-multiplier switch returns 100 for an empty unit. Every caller that multiplies by it therefore inflates a bare value a hundredfold. An empty unit means no prefix, so the multiplier should be 1. The read loop only calls ReadLine when BytesToRead is above zero. It exits only on a terminator or status line, so a silent tester leaves it polling with no timeout of its own. I could add a stopwatch around the polling, but the port already offers a read timeout. It is simpler to call ReadLine directly, let it block, catch TimeoutException and break out, keeping whatever lines are already buffered. I still need to confirm that ReadTimeout is actually set to a finite value where the port is opened. If it is left infinite, ReadLine would just block instead of spin.

The final-result parse uses float.Parse with NumberStyles.Float but the current culture. On a machine with a comma decimal separator, a value like "1.23" from the seventh field of the "A_RES_E,0," line parses wrongly or throws, and the method then returns 0. I will pass CultureInfo.InvariantCulture. Tests should pin down three things: an empty unit yields 1, a read with no terminator ends after the timeout with the earlier lines intact, and a dotted value parses correctly under a comma-decimal culture.